The "Pay Now" and "Pay Later" buttons on this dialog only respond to a mouse click. Pressing Enter or Space on a focused button does nothing, so keyboard-only users cannot open the payment pages. Both buttons should work from the keyboard as well as the mouse.

Right now the designer hooks btnPayNow and btnPayLater to MouseClick, with handlers that take MouseEventArgs. The comment above those handlers says outright that Enter or Space on the focused button does not fire them. That is the whole bug. MouseClick is raised only for real mouse input. The Button's Click event is also raised when the button is activated by keyboard, and probably when it is the form's AcceptButton or triggered by PerformClick. The handlers never read the mouse arguments. They only start the CRA URL (payNowURL or arrangeToPayURL) and close the form.

The fix is to switch both subscriptions to Click through System.EventHandler, rename the handlers to btnPayNow_Click and btnPayLater_Click, change their parameter to EventArgs, and delete the outdated comment. Keeping MouseClick and adding a KeyDown handler would duplicate logic and still miss the other activation paths. The designer file and the code-behind must change together or the form will not compile. A test, or a manual check, should confirm that a keyboard activation opens the right URL and closes the form, and that a mouse click still runs each handler only once.